The main menu bridge class wrTn still refers to the command and shortcut types by the unclear names prkC.crkO and Hrkw.crkW. Other parts of the codebase already refer to these same types as Quaratia.Commands.Command and Quaratia.Commands.Shortcuts.CommandShortcut. The menu code should use those readable names everywhere it mentions a command or a shortcut. That covers the command-to-menu-item map, the shortcut update and display helpers, and the checked-state handlers. Behaviour must not change, so menu shortcuts, shortcut text and check marks keep working exactly as they do now.

The class keeps commandMenuItem, an hdO.ydF keyed by command info, which maps each command to its ToolStripMenuItems. It also keeps sectionMenuItem, keyed by menu model. When it builds items, it takes command.Info from the DrkD.irkI returned by acQb(), and it flattens list commands into top-level entries that never enter the map. UpdateShortcut casts an object to the command type. It then either binds ShortcutKeys from a shortcut's Key and Bco0() modifiers, or, in alternate mode, writes only display text through ApplyShortcutText. OnMenuCheckedItemStoreChanged and OnContextCheckedChanged cast the sender back to the command type, look it up in the map, and push Value into Checked.

The problem is naming, not logic. Every one of these places spells the types as prkC.crkO and Hrkw.crkW. Those names say nothing about what they are. They also no longer match the rest of the project, which is moving to Quaratia.Commands.Command and Quaratia.Commands.Shortcuts.CommandShortcut. A reader of this class cannot tell that the dictionary key is a command or that the cast in the shortcut helper is a shortcut.

Some of the other files switch to using aliases such as crkO = Quaratia.Commands.Command. That keeps the short unclear names alive. This file already writes the types fully qualified, so I'll replace each qualified reference with the full readable name. That matches how the BNr command table is being rewritten. I also don't add a using directive for Quaratia.Commands in namespace KrTS. The full names are unambiguous, and I'd rather not risk a clash with a similarly named type already in scope there.

This only holds up if the new names denote the same runtime types the callers pass in. UpdateShortcut and both checked-state handlers cast from object or from sender. A mismatch would not fail at compile time; it would throw an invalid cast at run time the first time a shortcut refreshes or a check mark toggles. The dictionary also has to agree with its callers. AddCommandMenuItemMap's parameter, the map's key type, and whatever command.Info returns must all be the same type, or lookups will silently miss and menu items will stop updating. I need to confirm that DrkD.irkI.Info is declared with the new Command type. I also need to confirm that dcoy(), Bco0(), Dix.KeyExtensions.ToVirtualKey on shortcut.Key, and B7o.O78's CFAm accept or return the new types rather than separate old ones.

The rest of wrTn should be searched for any remaining prkC or Hrkw references, including spots between the parts I edit. The comment in the shortcut-update loop about not modifying the maps during enumeration stays valid and needs no change. Outside this class, the other files that use the old names are being migrated in the same sweep. Anything still using them would need to follow so the project compiles as one.

Verification is mainly a clean build with no leftover references to prkC.crkO or Hrkw.crkW. Beyond that, a test should show four things. Menu items still show their bound ShortcutKeys. In alternate shortcut mode, items get display text only and ShortcutKeys stays zero. Toggling a checkable command updates every mapped menu item's Checked state. Flattened list-command entries still receive no state updates, exactly as before.